In the partial class AxSchedOCX, seventeen event backing fields are named with two-letter codes such as bp, bq and cg. Five accessor properties are named with single letters: a, b, c, d and f. Nothing in these names says which event a field or property belongs to, so the custom add/remove accessors and the RaiseOn methods are hard to read and easy to mismatch. The doc comments repeat the letters. I want every one of these members named after its event, in line with the neighbouring XxxEvent accessors. Behaviour must not change in any way.

Today the class keeps subscribers for TBDurChanged through TS1MajorDoubleClick in private delegate fields named bp through cg. Each custom event's synchronized add and remove accessors combine into or remove from one of these fields. A matching private property such as TBDurChangedEvent returns that field. For the TS1 family from TS1MinorRightSingleClick onward, the accessor properties already carry readable names like TS1MinorRightSingleClickEvent and simply return the event. The five before them are called a, b, c, d and f, and RaiseOnTS1MajorRightDoubleClick and its siblings test and invoke those letters. The code works. The problem is that a reader has to trace every letter back to its declaration to learn which event it serves.

For the fields, the obvious choice of name is TBDurChangedEvent and the like, but those names are taken. They are the accessor properties the RaiseOn methods read, and the bare names such as TBDurChanged are the public events. So I am giving the fields a distinct suffix: tbDurChangedSubscribers, ts0MajorSingleClickSubscribers and so on, in camel case. That says what they hold and cannot collide with either the event or its accessor. For a through f, the sensible target is the existing XxxEvent convention. TS1MajorRightDoubleClickEvent and the others then sit in one uniform block with TS1MinorRightSingleClickEvent and the rest, and the comment above that block ("The names the RaiseOn methods read") stays accurate. I am deliberately not changing what these properties return. The single-letter ones return the event directly and the others return the renamed fields, just as before.

Everything that refers to the old names has to move together. That means the add/remove bodies in the event declarations, the RaiseOn methods that read a, b, c, d and f, and the doc comments that mention them by name. One example is the TBEndChanged summary, which says "with the bq field as the store". Another is the RaiseOn summaries: "Forwards the event to the handler in b". A stale comment naming a field that no longer exists would be worse than the current letters. I will search the whole project for each old identifier before and after renaming, because one-letter names like a, b, c, d and f are very likely to appear elsewhere as unrelated locals. A blind text replace is therefore out, and each hit needs a look. Anything that reaches these fields by name through reflection or serialization would also break silently, and that still needs checking.

Edge cases are mostly about preserving semantics. The add and remove accessors keep their MethodImplOptions.Synchronized attribute and their Delegate.Combine and Delegate.Remove calls, so combining onto a null field and removing the last handler back to null behave as before. The RaiseOn methods keep their null test before invoking. They still read the property twice, and the existing comment about detaching on another thread between the two reads still applies, so I leave that alone rather than fold an unrelated behavioural change into a rename.

I also have to make sure no new name shadows something already in the partial class's other files. The XxxEvent properties for the TS1 family need to be unique across all parts of AxSchedOCX, which the compiler will confirm.

A test should pin down that renaming changed nothing observable. For a representative set of events, at least one from the TB group, one from TS0 and one of the formerly lettered TS1 events, it should cover four cases. Attaching a handler and calling the matching RaiseOn method invokes it once with the same sender and arguments. Attaching two handlers invokes both. Removing every handler leaves raising as a silent no-op. Removing a handler that was never attached does not disturb the others.